In the PirateSample code, the timer handler and the async coin calculation each store the result of GetNumberCoins in a local variable only to assign or return it on the next line. This adds noise to a sample meant to be read and learned from. The code should assign or return the result directly, with no change in behaviour.

The timer callback disables LookupValueTimer, then calls GetNumberCoins(NumberPirates) into a local numberCoins and copies that into the NumberCoins property before clearing Loading. The async method builds a TaskFactory with PreferFairness and ExecuteSynchronously, awaits factory.StartNew(() => GetNumberCoins(numberPirates)) into a local, and returns it. Neither local is used anywhere else, so each is one hop too many in a sample where readability is the point.

I am folding each pair into one statement: assign the call directly to NumberCoins, and return the awaited StartNew directly. I am keeping the await rather than returning the Task itself. Returning the task would change how exceptions surface and would mean rethinking the async signature, and this is meant as a pure tidy-up. The order of assignment before Loading = false stays the same, so the property notifications probably still fire in the same sequence. The comments get merged to match. No test needs to change, since the behaviour is identical.